The address list and the map export list a family wrongly when a child is entered in the family. The Green family appears as "Green Peter & Jane", but its child Tim also gets a line of his own. Where Peter is the only adult, Tim is joined in as "Green Peter & Tim". A family should appear once, named by its adults only. Children should never show up as partners or as separate families.

The address report and the map export each build a family's label from its members. The first test only checks that "Green Peter & Jane" appears somewhere in the ADDRESS line. That check passes even though Tim, the child, is listed as a family of his own. In the second test Peter is the only adult, and the label comes out as "Green Peter & Tim" because the child is treated as a second partner. The cause is probably that the label-building code takes every person in the family, or the first two, and never looks at whether each one is an adult or a child. I want one rule shared by both outputs: a family is listed once, labelled with its surname and adult given names joined by "&", and children are never included. I would rather fix that shared grouping than patch each report separately, so the address and map outputs cannot drift apart. I still need to find where the ADDRESS and MAP rows are built and make sure both go through that rule.

The edge cases are a single adult with a child, which should give "Green Peter" with no ampersand, and two adults with a child. The tests should check the whole lines, not just whether a substring is there. The ADDRESS line should be exactly "ADDRESS Brown Ann|Green Peter & Jane|Smith John & Mary", which also pins the sort order and shows that Tim has no row. The MAP line should be "MAP Green Peter|27 Wattle Street|Parramatta 2150|NSW|Australia".